The handler that the `connection` MonoBehaviour attaches to Google Play connection results is named `ACRR`, an unclear abbreviation. Anyone reading the class has to trace the subscription to learn what it does. Give it a name that states its purpose, and keep the behaviour the same.

In Start, the class subscribes a method called ACRR to GooglePlayConnection.ActionConnectionResultReceived. That method takes a GooglePlayConnectionResult, checks whether result.code equals State.SUCCESS, and sets mt.online to true if it is not already set. The logic is fine, but the name says nothing. I am renaming it to OnConnectionResult, which follows the usual On-prefix convention for event handlers and describes the event it answers.

Only two places change: the subscription in Start and the method declaration. Both have to move together or the build breaks. The method is private, so callers in other classes are unlikely. I still want to search the project for other references to ACRR, including any unsubscribe with -=, because a stale reference would either fail to compile or leave the handler attached. The signature and body stay exactly the same, so the delegate type still matches. A test only needs to confirm that a SUCCESS result still sets mt.online.